Several toolbar controls on the item list window do nothing when used. Clicking the main part of the Search split button or its "New Search" menu item does not start a search. The Refresh button does not reload the list. The Increase and Decrease Font Size buttons do not change the text size. Clicking the empty main panel gets no response either. To the user these look like broken features. Each of these controls should carry out the action its label and tooltip describe, the same way the other working commands in the window do.

In the designer setup code, tsbSearchOptions, searchToolStripMenuItem, tsbRefresh, tbsFontIncrease, tbsFontDecrease and panelMain each get a name, size, text or dock settings, but no event subscription. So clicks on them go nowhere. The likely cause is that the handler hookups dropped out of InitializeComponent while the controls themselves stayed. I don't think the actions are missing from the form. The names OnSearchSplitButton, OnNewSearch, OnOptionRefresh, OnFontIncreaseSize, OnFontDescreaseSize and OnPanelClick look like existing methods, and I still need to confirm each one exists with an (object, EventArgs) signature. The misspelled "Descrease" has to match the method exactly as it is written.

I'll wire these in the designer file rather than subscribing in the constructor. That keeps the hookups visible in the designer and in step with how the other controls are set up. For the split button I'm using ButtonClick, not Click. Click also fires when the user only opens the dropdown arrow, and that would start a search by accident. The panel subscription is placed among panelMain's property assignments. The designer would normally order it after them, but it works either way.

Alongside this, another list form gains a Hierarchy toolbar button, and the explorer's CreateList sets list.SearchSection = true before building the tabular view. That probably means the search handlers depend on that section being enabled, so I'll check the flag is honoured there. For testing, I'd check each control does what it should. The split button's main face starts a search and its arrow only opens the menu. New Search starts a fresh search. Refresh reloads the list. The font buttons change the size by one step in each direction. A panel click runs OnPanelClick once. Reopening the form must not double-subscribe any of these handlers.